Crouching behind low cover gives the player no protection from AI sight. In the world model's line-of-sight check, a crouching target is aimed at 0.75 of its height and a standing one at 0.3. That is backwards. A player who ducks behind a waist-high wall is still seen, and a standing player can wrongly count as hidden by that same wall. The check should test the upper body of a standing character and the lower body of a crouching one. Then hiding behind cover works as players expect. A gameplay test should guard this behaviour.

The sight test in WorldModel takes the viewer's face locator as the eye and picks a target point on the other character. That point is the rigid body position plus a fraction of PhysicalProperties.Height. The comment and the branches both say a crouching target gets 0.75 and a standing one 0.3. The two fractions have been swapped. A standing character is tested near the waist, so low cover can hide them. A crouching character is tested high up, so the ray passes over the wall and they stay visible. The fix is to swap the fractions, 0.3 when IsCrouching and 0.75 otherwise, and correct the comment to match. I keep the per-state fraction and do not derive a head position from a locator. The cover height relative to these fractions is what matters, and a single swap keeps the logic simple.

To pin this down I want an end-to-end test in the scene-based tests. It uses the Mechanic with MaxViewingRange at 10 and FieldOfView at TwoPi, so range and angle cannot decide the result. I build a cover item through GameEntityFactory.CreateItem with dummy mesh extents of 0.4 by 1 by 4, CollisionType.User, and translate it to sit between the two characters. The player is placed 3.5 m away and the game plays briefly so physics settles. Then CharacterCanSee must be true.

Next I hold the left trigger until player.IsCrouching, with a timeout, and assert the mechanic no longer sees the player. Afterwards I release input so later tests start clean. Whether this cover blocks the ray depends on the player's actual height and the mechanic's eye level. I probably need to check those values so both assertions hold for the right reason.